The company-wide daily sales conversion PDF is generated from a URL that carries the current company code unescaped. If a company code contains characters that are special in a query string, the report page can receive the wrong company and render the wrong data or fail. The company code should arrive intact, the way the other query values already do.

The argument passed to the generate_pdf.js script builds a query string for CompanyWideDailySalesConversionReport. The date value and selectedRegionID already go through Uri.EscapeDataString, but MyHelper.CompanyCode is concatenated raw into pdfCompanyCode. A code with an ampersand, space, plus sign, hash or similar would split or corrupt the query, so the report page would probably read a truncated or mangled code. The fix is to wrap the company code in Uri.EscapeDataString like its neighbours. That keeps this one call consistent and leaves the shape of the URL, the output path and the other arguments unchanged.

I'm leaving CompanyName in the output file path alone. It is a filesystem path, not a URL, so URL-escaping it would be wrong. One edge case: EscapeDataString throws on null, whereas the date is guarded with ?? "". I should check whether CompanyCode can ever be null before the call, and guard it if it can. Other PDF report builders probably concatenate CompanyCode the same way, and they are worth a separate look. A test should use a company code containing & or a space and assert that the report page receives exactly that value.